Converting between a Component and its integer zone id means calling static helpers with the value passed in, which reads awkwardly at call sites. The conversions should read naturally on the values themselves, as component.ConvertComponentToZoneId() and zone.ConvertZoneIdToComponent(). The Component enum should also name the zero value explicitly.

Today ConvertComponentToZoneId and ConvertZoneIdToComponent are plain public static methods. Callers pass the value in and name the containing class every time. The comment inside ConvertComponentToZoneId says ids 1 to 4 must stay in step with each other so the two conversions round-trip. The switch over zone handles the integer side. Adding `this` to each first parameter makes them extension methods on Component and int without changing their logic. This only works if the enclosing class is static and non-generic, which I still need to confirm. Existing static-style call sites keep compiling, so the change is additive. Extending int puts the method in IntelliSense on every integer wherever the namespace is imported. I accept that because the name is specific.

Alongside this, Component gains Unspecified = 0. The enum is bit flags backed by byte, so zero was already a reachable value, just unnamed. I'll check how ConvertComponentToZoneId handles 0 now that it has a name. Tests should check that both call styles return identical results and that ids 1 to 4 still round-trip.